The SQLite database's builder factories have misleading names. `CreateCommand` returns a SELECT builder. `CreateInsertCommand` returns an UPDATE builder, and `CreateUpdateCommand` returns a DELETE builder. The builder classes behind them carry the same wrong names. Anyone reading a call site, a test for example, cannot tell from the name which SQL statement runs. A call that reads like an update actually deletes rows, which is an easy way to lose data by mistake. I want the factory methods and classes to be named for the statement they produce, matching the SQL Server builders, with behaviour left unchanged.

Today `SqliteDatabase.CreateCommand(tableName, fields)` and `CreateCommand(tableName)` return a `SQLiteSelectBuilder`. `CreateInsertCommand` returns `SQLiteInsertCommand`, and its own header comment calls it the SQLite UPDATE builder: Append adds to a SET list and Where adds conditions. `CreateUpdateCommand` returns `SQLiteUpdateCommand`, which the header describes as the DELETE builder. With no Append, it deletes every row. The names are each shifted one step from what the code does. The tests make the confusion visible: `db.CreateUpdateCommand("people").Append("id", 2, ...)` reads as an update of id, but it deletes Bob's row. The design-table setup calls `CreateUpdateCommand("DesignColumn").Count()` to clear a table.

The cause is naming only, so the fix is renaming only. `CreateCommand` becomes `CreateSelect`. `CreateInsertCommand` becomes `CreateUpdate`, and `CreateUpdateCommand` becomes `CreateDelete`. The classes become `SQLiteUpdateBuilder` and `SQLiteDeleteBuilder`, in line with `SqlUpdateBuilder` and `SqlDeleteBuilder` on the SQL Server side. The headers already point at those. Another option is to keep the old names as obsolete forwarders. But the class is internal and sealed, so callers are within the project. Renaming `CreateInsertCommand` to mean update while an `Insert` factory also exists would leave a forwarder that is itself misleading. A clean rename is better. The return types stay as they are: `IStatementBuilder`, `IClauseBuilder` and `IQueryFormatter`.

The risky edge case is the chain rename. Old `CreateUpdateCommand` maps to new `CreateDelete`, and old `CreateInsertCommand` maps to new `CreateUpdate`. If any caller gets a plain search-and-replace, an update call could silently compile as a delete or the other way round, because the overloads have matching signatures. I need to map each call site by what it does, not by its old name. The overloads that take `dbConnectText` need the same treatment. The header comments in the two builder files must name the new factory methods.

Beyond the factory class and the two builder files, every caller has to be updated. That includes the design-schema code that clears DesignColumn, DesignTable and DesignDatabase (these become `CreateDelete`) and the tests. Other code probably calls these factories too, and I still need to search for that. The compiler will catch any stale names, since the old ones disappear.

The tests should keep asserting the same behaviour under the new names. A select by id returns "Bob". An update that sets age to 31 where the name is Ann affects one row. A delete by id 2 affects one row and leaves one row. The multi-condition select, the ordered Top(1) and the Limit(1, 2) page should keep returning 3, 2, and 2 and 3. The update test should check that only Ann's row becomes "Eve" while Bob's row stays unchanged.